Parsing a chord like C6/9#11 gives the wrong intervals. The 9 after the slash is taken as a bare extension, so a dominant seventh gets added that the symbol never asked for. Six-nine chords should parse to a sixth and a ninth with no seventh, so the voicings shown and played are correct.

In ChordFormula.Intervals, a regex finds a bare extension (13, 11, 9 or 7). When it matches and no seventh has been set yet, it supplies the dominant seventh, or the major seventh when a maj/ma/M/Δ form precedes the number. The lookbehind already keeps altered or added degrees out of that match (#9, b13, +11, -9, add9, sus…). It does not exclude a slash, though. So in "6/9#11" the 9 counts as a bare ninth chord and the seventh gets added. The simplest fix is to add '/' to the lookbehind's character class. I would rather do that than special-case the "6/9" token somewhere else, because it keeps every exclusion in one place. I also need to update the doc remark that lists the lookbehinds.

I still need to check how a real slash bass such as C7/E goes through this path. Presumably the bass gets split off before this point, so excluding '/' should only touch the 6/9 form, but I should confirm it. A test should pin C6/9#11 to the intervals 0, 4, 7, 9, 14, 18, with no 10 in the list.